The shift reschedule form's Exit button and successful Save both tear the form down by disposing it directly. This skips the normal closing path, so closing-time handling never runs. Both should close the form the standard way, as the other app forms will.

Today btn_Exit_Click calls Me.Dispose() and then myStartupForm.MYHome(), and the save path calls Me.Dispose() after the success message. Disposing directly bypasses WinForms' close sequence: FormClosing and FormClosed are not raised, and anything hooked to them (cleanup, state saving, the owner reacting to closure) is skipped. Calling Me.Close() goes through that sequence. For a modeless form it also disposes the form afterwards, so resources are still released. I'm making the same swap across the other forms so exit behaves the same everywhere.

There are edge cases. If this form is ever opened with ShowDialog, Close only hides it, and the caller then has to dispose it. I still need to check how it is opened. A FormClosing handler could cancel the close, and MYHome would then run with the form still open. The comments that say the form is "disposed" may need rewording. A test should check that Exit and a successful Save raise FormClosed, that the form ends up disposed when shown modeless, and that the home screen appears after Exit.